The hero controller script looks up components in an old, loose way. It calls `GetComponent(typeof(X))` or `GetComponentInChildren(typeof(X))` and then applies an `as` cast. It does this for the joystick, the animator and the weapon script on each equipped weapon. The code is noisy and hard to read. Because of the `as` casts, a wrong type gives null with no signal at the lookup site. The same pattern runs through the enemy and menu scripts. I want every lookup in this controller to use the typed form, with behaviour left otherwise unchanged, so the codebase reads the same way throughout.

Today, hero_controler fetches components by passing a `Type` object and casting the result. In Start, or whatever the setup method is, it does this for three things. The first is `move_joy_new`, looked up with `GetComponentInChildren(typeof(UMJDemo_Joystick)) as UMJDemo_Joystick` under the "Controllers" child of the GUI object. The second is `anim`, read with `GetComponent(typeof(Animator)) as Animator`. The third is the weapon script, read with `GetComponentInChildren(typeof(weapon)) as weapon` in three places: when a weapon is switched in, when `weapons_gui[i].texture` is set from `weapon_gui` while weapons are instantiated, and when `weapon_c` is set for `startweapon`. Each of these works, but the extra parentheses and casts hide what is being read.

The fix is to use the generic overloads `GetComponent<Animator>()`, `GetComponentInChildren<UMJDemo_Joystick>()` and `GetComponentInChildren<weapon>()`. These return the right type directly. I could swap the `as` casts for hard casts, but that keeps the `typeof` noise and adds nothing. The generic form is also what the rest of the project already uses, for example `GetComponent<NavMeshAgent>()` and `GetComponentsInChildren<Rigidbody>()`. The enemy scripts (Canibal_II and its variants) and menu_map are being cleaned up the same way, along with other leftovers such as `(float)` casts on integer `Random.Range` results and `System.Array` casts on arrays. I'll keep this file to the component lookups and leave everything else alone, including the `FindChild` calls and `guiTexture` uses.

The null case matters. Right now, if `weapon` is missing, `(... as weapon).weapon_class` throws a NullReferenceException on the member access. The generic call returns null in the same situation, and the member access throws the same way. So the failure mode stays the same, and the change adds no safety or extra risk. The lookups keep the same scope (self versus children), and `GetComponentInChildren` still searches the same hierarchy. I should not accidentally turn a children search into a self-only `GetComponent`.

To check it, I'd load a level and confirm four things: the joystick still drives movement, the animator bools like "shootgun" and "rifle" are still set for the starting weapon, each equipped slot shows its weapon_gui texture, and switching weapons updates `weapon_c` and the animator correctly. The only real risk is a typo in a type argument, and the compiler will catch that.